Pressing Exit on the start dialog, when the program is launched without a project path, is supposed to end the program cleanly as it does on Windows. Under Mono it instead fails once the main window has been closed. That exit path has to work, and a test must cover the real program entry point.

Today the test for cancelling the start dialog queues an action that sets the form's DialogResult from btnExit and then calls Start, which creates the main window. It only checks that objMDIMain is not visible and never goes through Program.Main's Application.Run. In the real program, Exit closes the main window inside its Load. Mono's Application.Run then touches the disposed window and throws ObjectDisposedException. I catch that in Main only when objMDIMain.IsDisposed, so other failures still surface. That is narrower than reworking the Load logic.

For the test, the reset part of Start has to become a separate helper, NewProcess, so the test can prepare state without running Main itself. Then I click btnExit for real. I invoke the assembly's EntryPoint on a background STA thread and assert that the thread joins within two minutes and that no inner exception was thrown.